When a schema comparison fails partway, for example because one side's login is rejected, the error message box appears, but the form then carries on as if the comparison had finished. The earlier result tree is probably replaced or left in a broken state, and clicking one of its nodes can try to load the grid from a result that does not exist. A failed comparison should behave like a cancelled one. The user sees the error once, the previous tree stays as it was, and its nodes cannot be selected until a comparison succeeds. Tests should cover this.

Right now, when the background work in FormMain ends with e.Error set, the handler shows the error in a MessageBox and does nothing more. The code after _StatusBox.ShowDialog only checks _StatusBox.Cancel to decide whether to leave the tree alone. A failure never sets Cancel, so the code goes on to reopen the status box and run the final "Populate Tree" step against a data set whose SchemaDiff table is probably missing. TreeTables_BeforeSelect also reads _DataSetSchemaObjects.Tables["SchemaDiff"].Rows.Count directly. With no table there, that is a null dereference instead of a clean cancel of the selection.

The smallest fix follows the path the cancel already takes. After the error box, I set _StatusBox.Cancel = true, so the existing "leave the tree as it was" branch covers failures too. I could add a separate error flag, but the status box's Cancel property is already the single signal the caller reads. Its comment should then say that the caller may also set it when its work failed. In BeforeSelect I treat a missing SchemaDiff table the same as an empty one, so the old nodes stay visible but cannot be selected. That way the grid is never filled from a result that does not match the tree.

The test helper Compare in the SchemaDiff tests has to change to reach this path. It currently spins on Application.DoEvents until answers.StatusText is non-null. After a failure the summary text is probably never written, so the loop would hang. It should also stop once a message has been recorded. The helper also asserts that answers.Messages is empty, which a failure test must break on purpose. I move that assertion into the two existing tests and return the messages on the Comparison result. To compare twice on the same window, Compare takes an optional FormMain and only creates one when none is passed.

The new test runs one successful comparison on the sample databases and keeps a reference to the "Tables" node under the root. It then compares again on the same form, with the right connection string's TestServer.Password replaced by a wrong one. It should pin down four things. Exactly one message appears and it contains "Login failed". The SchemaDiff table is null afterwards. The "Tables" node is the very same object as before, which shows the tree was not rebuilt. Setting SelectedNode to that node does not take, which shows BeforeSelect cancels the selection.

There are edge cases here. The DialogAnswers helper presumably answers the error MessageBox, or the test would block. Whether SchemaDiff is really null rather than empty after a failure decides which branch of the new BeforeSelect check runs. The test asserts null, so the null branch is the one covered. The empty-table branch stays as it was.

While I am in the completion code, the "DIFFERENCES were found" check looks wrong. It requires all three of R, G and B to differ from black, so a pure red or blue root would be reported as identical. Any single channel differing should count. The identical-databases test still expects "The two databases are IDENTICAL." and a black root, so that case is unaffected.